The shortcut and folder renaming code in the launcher is hard to follow. The same local name, `povo`, is used in two methods for two unrelated sets: the old executables to retarget, and the paths that count as "ours". In the folder loop, `novaPasta` ("new folder") actually holds the folder's current, old name. The COM-release and regex calls are also spelled out with full namespaces, which buries the logic. I want names that say what each variable holds and shorter calls, so the code is easier to review. Behaviour and log text must not change.

In the retargeting method, `povo` holds the full paths of the old executables: each entry of `Antigos` combined with the install folder. A shortcut is retargeted only when its full-path target matches one of them. Afterwards, that list and each entry's ".old" sibling form the set of leftovers the method tries to delete. In the renaming method, a different array is also called `povo`. It holds this exe's full path and the `unins000.exe` beside it, and it decides whether a shortcut belongs to us. Reusing one vague word for two different meanings is the main cause of confusion. A comment in the retargeting method also refers to `povo` by name, so a reader has to work out which set is meant.

I am renaming the first one to `exesAntigos` and the second to `nossos`. These match the comments that already describe them ("old exes" and "Ours: points at this exe or at its uninstaller"). The comment about making the target a full path so it can be compared must name the new identifier, or it becomes stale. In the subfolder loop, `Path.GetFileName(sub)` is the folder's present name. It is checked with `TemNomeAntigo`, passed to `TrocarNome` to build `destino`, and printed in three log lines. Calling it `novaPasta` suggests the opposite of what it holds, so `nomePasta` fits better. The log strings keep the same text and the same value, so their output does not change.

The second part is noise. `Marshal.FinalReleaseComObject` appears four times with its full `System.Runtime.InteropServices` prefix. `TrocarNome` spells out `System.Text.RegularExpressions` three times, across three lines. Adding using directives for both namespaces lets these calls shrink to `Marshal` and `Regex`/`RegexOptions`, and `TrocarNome` fits on one line. I prefer this to local helper wrappers or using aliases. The directives are the ordinary C# form and add no new indirection. The call semantics stay identical: same escape, same replacement, same `IgnoreCase`, same aggregate order over `NomesVisiveisAntigos`.

The one risk with new usings is name collision. If another type called `Marshal` or `Regex` exists in `Fenviria.Launcher`, or arrives through another imported namespace, the short name could bind to it or become ambiguous. That still needs a quick check across the project. A compile error would reveal ambiguity, but a same-namespace type would win silently. The `OperatingSystem.IsWindows()` guards around the release calls stay as they are. The `finally` blocks that release each shortcut object are also unchanged.

Nothing else in the file should need to move. The renames are local to their methods, and the COM delegates capture `shell`, not the renamed lists. No public signature changes, so callers are unaffected.

For tests, the point is that behaviour is identical. The existing tests for retargeting and renaming should pass unchanged. If they are missing, I would pin down a few cases with an injected `lerAlvo`. A shortcut whose target equals an old exe path in a different case is retargeted. A shortcut pointing at the uninstaller counts as ours and gets renamed. A folder with an old name is moved or merged and logged as "rename: folder" with its original name. `TrocarNome` should replace old visible names case-insensitively, including a name containing regex metacharacters, which confirms the escaping still applies.